The hostel listing table in the control panel shows year names and hostel building names exactly as stored. When a name contains characters such as <, > or &, the generated table renders wrongly or shows altered text. These names should display literally.

The controller builds the table as a raw string: for each row it checks whether listHeadCn contains a column title such as "年份" or "宿舍楼", then substitutes the value into a "<td>$F_Item</td>" template with Replace. The values from T_HostelYear.F_Name and T_Hostel.F_Name go in unchanged, so any markup characters in a name are read by the browser as HTML rather than as text, which breaks the cell or the surrounding table.

Since the whole table is assembled as a string, the least disruptive fix is to pass these two values through HttpUtility.HtmlEncode before substitution, leaving the template and Replace approach intact instead of rewriting the output into a view. The other columns filled the same way, like the term and room ones, probably need a look too. A test should feed names containing <, > and & and assert the resulting cells hold the encoded entities, while plain Chinese names come through unchanged.